The delay box control only works when its XAML declares a "DelayConvert" converter. Any other box throws as soon as it loses focus or is double-clicked. That means the same control can't be reused for gain, load or power fields that show a plain number with a unit.

Leaving the field or double-clicking also reformats the text without storing the value. Typing text with no unit in a delay box stores -99. A number set from code doesn't show up in the box either.

Wanted:
- Any box, with or without that converter, commits what is typed, clamped to page-set limits.
- Text without a recognisable unit keeps the previous value.
- The text always reflects the stored number.

At the moment NumericBox assumes every instance declares a DelayConversion under "DelayConvert" in its own Resources. OnLostKeyboardFocus and OnMouseDoubleClick each cast that resource, run the text through ConvertBack and then Convert, and write the result back into Text. Neither one touches number. UpdateNumber is the only place that assigns number. It stores whatever ConvertBack returns, so unit-less text becomes a stored -99. The number dependency property has no change callback, so a value pushed in by a binding or by code never reaches the text. Without the resource, the lookup gives null and the call on it throws. That is why the control can't be dropped onto gain, load or power fields.

My plan is to fetch the resource with "as DelayConversion" and branch on null. Delay boxes keep their converter-driven path. Every other box uses a small helper, NumericText, which has two jobs: Show writes the number followed by the unit string, and Read strips the unit, parses, clamps and falls back to the old value when parsing fails.

I considered making every page declare its own converter per unit, since the existing code points that way. I'm not doing that because it means a converter class per unit and more XAML boilerplate, for what is just "number plus suffix, within limits".

The unit (danwei), min and max become plain CLR properties rather than dependency properties. Pages set them once, probably from code or XAML attributes. The danwei setter redraws the text so a changed unit, for example metres versus feet, appears immediately. min and max default to double.MinValue and double.MaxValue, so existing delay boxes behave as before unless a page narrows them.

Both OnLostKeyboardFocus and OnMouseDoubleClick will route through UpdateNumber, so leaving the field actually commits the value. In the delay path I treat a -99 from ConvertBack as "keep the old number" instead of storing it. Otherwise I clamp with Math.Min(Math.Max(I, min), max) and redisplay from number. A genuine -99 delay would be swallowed, but a negative delay probably isn't valid input anyway.

I'm adding a numberChanged callback that calls ShowNumber, so bound or programmatic updates show up in the text. That also means an incoming binding update overwrites whatever the user is halfway through typing. Another wrinkle is XAML ordering. If danwei is set before the Resources element is applied, the first draw takes the plain path. The next number change corrects it, but it needs a look on the delay pages. Read uses Replace on the unit, so every occurrence of the unit string is removed, not just a trailing one. Text that still fails to parse keeps the old value rather than becoming zero.

Other pieces still need attention. The pages hosting gain, load and power fields need danwei, min and max set. OnKeyDown, which probably calls UpdateNumber on Enter through the _update guard, should be checked so it goes through the same path.

Tests should pin down these cases:
- A box without DelayConvert given "7.5ft" with danwei "ft" ends with number 7.5 and text "7.5ft".
- Values above max or below min clamp.
- Garbage text leaves number unchanged.
- A delay box given unit-less text keeps its previous number instead of -99.
- Losing focus updates number.
- Setting number from code refreshes the text.